On the character select screen, a name made only of spaces or symbols (for example "  " or "!!") can get past the "name is empty" and "name too short" checks in both the name verify and character create steps. The invalid characters are stripped only after those checks, so the name that goes on to the ban-word check can be empty or one character long. Names should be cleaned to Korean, English letters and digits first, and then every rule should be checked against the cleaned name.

Today `Click_VerifyName` plays the button sound, then tests `string.IsNullOrEmpty(inputName.value)` and shows message 127 if it fails. Only in the final else branch does it remove spaces and run the `[^a-zA-Z0-9가-힣]` regex before walking `Table_Ban`. The character-creation path has the same shape: it checks `inputName.value.Length < 2` (message 128), and cleans the name only in the else branch. So each check looks at the raw text, not at the name that is actually used. Input like "a !" passes the length check and then shrinks to "a".

The fix is to run the cleaning first in both methods: right after the sound in `Click_VerifyName`, and right before the `Length < 2` check in the create path. After that, the same `inputName.value` feeds both the early checks and the ban loop. I'd rather move the cleaning than add extra checks after it inside the else branches. Moving it gives one place where the name is normalised per method. The field also ends up showing the cleaned value even when a check fails, so the user sees what was rejected. A shared helper would remove the duplication, but I'll keep the change small for now.

Edge cases: whitespace-only or symbol-only input should now get message 127 in verify, and in create it fails `Length < 2` with 128. A name that only reaches two characters because of stripped symbols should now be rejected. Checks between the empty test and the else branch in verify still need a look, to confirm they behave as expected on the cleaned value. Tests should cover "  ", "!!", "a!" and a valid Korean name in both paths.